The hit feedback widget on the HUD has its canvas set up, but it never draws anything. When the local player lands hits, no damage numbers appear, no kill mark shows over a killed enemy, there is no kill confirmation, and the crosshair hit marker does not pulse. I want the widget to draw all of these each frame from the booked hits, as the active style turns each part on or off. When there is no style, whatever the widget drew before should be cleared. Players rely on this feedback to know their shots landed.

The widget builds a `HudCanvas` in its constructor, and it already has a `Project` helper that maps a world point to HUD pixels and returns false when the point is off screen. Nothing drives it per frame, though, so the hits recorded in `HitFeedbacks.Book` never reach the screen. I need a `Tick` override that ticks the book once and then draws from it.

The main design question is what happens when there is nothing to show. If `HitFeedbacks.Live` is null, or `hud.HalfWidth` is zero or less, the frame should still clear. An empty `Begin`/`End` pair does that, and a `_drawn` flag limits it to one frame so I don't rebuild an empty canvas every tick. When `Begin` fails I return without drawing. I read the world view once with `WorldView.Read`. A number that lives in world space is drawn only when that read succeeds and `Project` places the point on screen; screen-space numbers use their stored X and Y as they are. Kill marks are always world points, so the whole pass is skipped without a world view.

Each part follows its own style flag. Numbers rise and fade using `numbers.Motion`, scaled by `style.Rise` and faded with `UIKitColors.Faded`. Kills and criticals take their own colours and are drawn bold. Kill marks ease over `HitFeedbackBook.KillMarkSeconds`. The confirm shows while the time since `book.LastKill` is under `ConfirmSeconds`. The hit marker draws only while `PulseProgress` is in [0, 1). That progress runs past 1 once a pulse is over and is infinite before the first hit, so the range check handles both cases with no separate "no pulse yet" state. I iterate the numbers by `ref readonly` so I don't copy each entry, and I skip slots that are not `Used`.

`DrawKill`, `DrawConfirm`, `DrawMarker` and `NumberText.Damage` have to exist with matching signatures, which still needs a look. Tests should pin down three things. Clearing happens exactly once after the style goes away. World numbers are skipped without a world view or when off screen. The marker is hidden before the first hit and after a pulse ends, but shown partway through one. The confirm should disappear exactly at `ConfirmSeconds`.